Section headers of the contact editor, such as the person header with full name, title, surname, given name and middle name, need captioned text boxes. Today each section would have to build and place every label and box itself. Captions and boxes should line up the same way in every section, with tab order following the order the fields are created.

The shared base class that section headers derive from (probably MainSectionUC, which PersonSection extends) gives them nothing for laying out fields. Each subclass would have to repeat the same steps for every field: create a Label, create a TextBox, position both, set the tab index and add them to Controls. I want one protected helper that takes a caption, a left and top position and a width. It puts an AutoSize label at left and top + 3, so the text sits level with the box, and the box 72 pixels to its right. It returns the TextBox so the caller can still set an anchor or autocomplete. I prefer this to designer-built controls in every subclass because the layout rule lives in one place.

The TabIndex comes from Controls.Count before the label and box are added. Each call therefore raises it by two rather than one, but it still increases in call order, which is what the tab order needs. One edge case: a caption wider than 72 pixels would run into its box, so I should check that the longer captions, such as "Middle Name:", fit in the chosen font. A test should check that the label and box positions match the rule, that tab order follows call order, and that the returned box is the one in Controls.